When part 024's plan edit loads the current year's annual purchasing plan, most of the plan arrives empty. Its identifier, state, strategic perspective, contact details, version number and global budget are missing, and saving then sends them back blank. The same happens in the acquisition dialog: an acquisition or need loses its kind, its plan link, its procedure profile catalog and its sub procedure type. Both screens should load everything the service returns, so that users see the real record and a save does not wipe or misidentify it.

The Transform overload that takes an AnnualPurchasingPlanModel and an AnnualPurchasingPlanDataContract fills a given or new model from the wire. Today it copies only a few members, among them DecimalPlaces, BudgetMenorQuantia and BudgetMinimaQuantia. The contract now carries UniqueIdentifier, PPI, State, StrategicPerspective, the contact fields, APPVersionNumber and BudgetGlobalValue, and the plan model has matching value nodes. Because the fill never copies them, the edit screen shows them blank. The reverse Transform then builds the contract from the model, defaulting Id to 0 when the model's Id is null and carrying every other member as the model holds it. That means a load followed by a save would send Id 0 and empty values. The acquisition-or-need overload has the same gap for Type, AnnualPurchasingPlanRelationAPPIdId, PPCIdId, PPCUniqueName, PPCName and SubProcedureTypeCode.

The fix is to make each fill mirror its reverse Transform member for member. I'm doing it in the existing overloads rather than adding new ones, because the procedure edit already calls this fill to load the plan and should pick up the full set as well. Id has to come across too, otherwise the save cannot target the right plan. The null check on the data contract stays as it is. I still need to confirm that BaseState on the model, an AppStateValueNode, accepts the contract's nullable AppStateDataContract. I also need to check that the acquisition-or-need model really exposes Type, PPCIdId and the other members with matching types. The plan model has members the contract lacks, such as SerialNumber, StateLabel and the APPCreate fields, and those stay unfilled here.

A test should round-trip both kinds: start from a fully populated contract, fill the model, transform back, and expect every member to be equal, with a non-zero Id kept rather than turned into 0. It should also check that passing an existing model fills that model in place.